When the server expands the pack (command 74), the client reads the reply as empty and drops its contents. The client needs the pack's new capacity and the player's hard coin balance from that reply, so the UI can show the larger bag and the spent coins.

Right now ExpandPackPacket.toRPacket does nothing. The doc comment says no caller reads the body, so it is read as empty and any bytes after the head are left unread. That was fine while nothing used the reply. Now the expansion result has to reach the game: the new capacity and the hard coins left after paying. The same is being done for the other server replies that were read as empty, such as the stamina recharge, VIP sync and time sync replies.

The body is a short for capacity followed by an int for hard coins. I'll read it in that order into public fields, which is how the sibling packets expose what they read. I'm not adding accessors. A test should feed in a short and then an int and check that both fields come out right. The dispatch code that handles command 74 probably still needs a look, so these values get applied to the player's state.